Several generated controller classes, such as DynamicEditCompanyProfileControllerGenerated, each hard-code their own AreaName and ControllerName overrides and an AREA_NAME constant. The generated classes should be extendable, and each controller's area and controller name should be defined once, not repeated across every generated file.

Right now this generated DynamicEditCompanyProfileControllerGenerated is a plain abstract class. It declares a private AREA_NAME of "CompanyProfiles" and overrides AreaName to return it and ControllerName to return "DynamicEditCompanyProfile". Other generated declarations of the same class repeat those members, sometimes as a literal and sometimes through the constant. Sibling controllers do the same, including CompanyGroupEdit, BusinessIndicators, Network and DynamicMyCompanyProfile. Because the members are copied, they drift. One comment already warns that a rename has to change both the literal and the constant. DynamicMyCompanyProfile reports "Directory" while its constant says "CompanyProfiles".

I want to mark the class partial and strip the naming members out of the generated body. Partial declarations cannot each define the same override, so the copies have to go rather than be kept in step. The real values still have to come from exactly one place, and I need to check where that is for every controller. Network's ReleaseName override and DynamicMyCompanyProfile's "Directory" area need particular care. Tests should pin each controller's AreaName and ControllerName to the values it reports today.